The daily report screen works in UTC, not in the user's own calendar. Early in the morning local time, the screen opens on yesterday, and the chosen day's report covers a window shifted by the UTC offset. Transactions near midnight can land on the wrong day. Day boundaries should now follow local days, as the date handling elsewhere is meant to. So the daily report, the default date, month and year, and the year list should all follow local time. The transaction book screen needs the same fix, so both screens agree on what "today" is.

Right now LaporanViewModel sets TanggalHarian, Bulan and Tahun from DateTimeOffset.UtcNow. TahunList starts nine years before the UTC year. KeMs turns a calendar date into Unix milliseconds at UTC midnight by building a DateTimeOffset with a zero offset. The class summary says this matches DateTimeUtil and LaporanBulananService. For a user ahead of UTC, the UTC date lags the local date for part of each morning, so the screen opens on the wrong day. Every day window is also off by the offset. The intent now is that DateTimeUtil counts local days, so these screens should too.

The simplest fix is to read the defaults from DateTime.Today. KeMs should pass the date straight to the DateTimeOffset constructor. That constructor treats a Local or Unspecified DateTime as local time and uses the local offset for that date. DatePicker values probably come through as Unspecified and DateTime.Today is Local, so both give local midnight. I use tgl.Date so a stray time part cannot move the boundary. I could instead convert with TimeZoneInfo.Local by hand, but the constructor already does that and keeps KeMs to one line. One caveat remains: a DateTime of Kind Utc would still give UTC midnight. That is worth a look if any caller passes one.

The monthly total is a separate question. Bulan and Tahun now default to the local month. The summary will say that LaporanBulananService still works in UTC months, and I'm not changing that service here, so near a month boundary the default month and the service's month window can disagree. That needs its own follow-up. TransaksiViewModel has the same UTC defaults and the same KeMs, so it gets the same fix and an updated summary. Its doc comment should say the page opens on today's local date.

Tests should pin down two things. First, KeMs for a given date equals the Unix milliseconds of that date's local midnight, checked under a non-zero offset. Second, on a new view model TanggalHarian equals DateTime.Today, and TahunList ends at the local year. The same KeMs check applies to TransaksiViewModel.